In the vegetation code, locals fetched with GetComponent are all called "component", whatever they hold. In the blend-distance update the same name is reused for separate renderers, and in the ground-collision loop it holds a Collider. That makes the code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

Today this file declares a local named "component" in three places. Two are in the blend-distance update: one block runs when BlendDistanceCrossover differs from mBlendDistanceCrossover and sets "_BlendDistFar" on the shared material, and the other runs when BlendDistanceNear differs from mBlendDistanceNear and sets "_BlendDistNear". Each block fetches the MeshRenderer again. The third is in the loop over GroundCollision, where it holds the Collider that gets added to colliderList. Nothing is broken, but the generic name hides what each local is. It also sits awkwardly next to the meshFilter local just below, which already has a descriptive name.

I'm renaming each local to match its role: the renderers become meshRenderer, and the ground collider becomes groundCollider. Each declaration lives in its own block scope, so reusing meshRenderer in both blend blocks is legal, just as reusing "component" was. I'm keeping the repeated GetComponent calls and the null checks exactly as they are instead of hoisting one shared renderer. That keeps this a pure rename with no change in when lookups happen. The sibling tree-system file is getting the same treatment, with prefabRenderer for the PrefabMesh renderer, so both files end up with consistent names. No test is needed beyond confirming the project still compiles.